When every patient on the current user's account is marked for merge, opening this page crashes while it tries to prefill the mobile number. The page should open normally, showing the family list and leaving the mobile number empty.

On navigation, when the current user has any patients, the view model sets IsFamilyAvailble and fills FamilMembers with the patients not flagged IsToMerge. It then takes the first of those for MailArgument.MobileNo. The outer check only tests Patients.Any(), not the filtered list. If every patient has IsToMerge set, FirstOrDefault returns null and reading Mobile throws, which the existing comment already describes. The fix is to read Mobile through a null-conditional, so MobileNo becomes null and OnPropertyChanged("MailArgument") still fires.

I could instead change the guard to test the filtered list. That would push the all-merge case into the else branch, though, and whatever that branch does (probably marking the family as unavailable) changes what the user sees. The smallest fix keeps the current flow. The comment should then say the number stays empty. A test should build a user whose patients are all marked IsToMerge and check that navigation does not throw and that MobileNo is null.